The VMTI local-set decoder has its own copy of packet decoding, separate from the other video wrappers. Decoding should come from one shared place, so VMTI tags reach TagList the same way as other metadata, with nothing freed twice or leaked.

Today XVMTILocalSetDecoder.Decode(Byte[]) calls the native XLocalSetDecoder.Decode on m_pNativeDecoder. It then wraps the decoder's native local set in m_LocalSet and keeps the object alive. This duplicates logic that the other wrappers also need. The same consolidation probably happens elsewhere: SetVideoChannel is leaving NXImageLayerVideoMosaic, while the test still calls it on NXImageLayerVideo. So I will drop this class's own Decode, and its now unused System import, and rely on the shared decode path. Callers of Decode(Byte[]) still need a look to make sure they resolve there.

Wrap is the risky part. It repoints m_pMap at the decoder's set. If the wrapper had earlier allocated its own set in CopyFrom, DisposeNative would free the wrong pointer, and a later CopyFrom would write into the wrapped set. That is why the tag-set wrapper now keeps its own allocation in m_pOwn. A test should decode, wrap, copy and dispose in turn, and pin down that the decoded tags are right.